The population grid on the editors does not show every wind direction. Its rows stop at NNW, so the directions after it in the PopulationDirection order never get a row or a header. Separately, under Mono the grid helper that reports how many columns are visible always returns 0, which breaks anything sized or validated from that count when the app and its tests run there. The grid helpers should also be callable directly on a DataGridView (grid.SetSources(...) and so on), which the rewritten dataset editor code relies on.

The population grid setup adds one column per distance, then loops rowIndex from PopulationDirection.N to PopulationDirection.NNW, adding a row and setting its header to the enum name. The comment already says Rows(rowIndex) depends on the row index matching the enum value, so N has to be 0 and the range has to be contiguous. The loop stops at NNW, so it only covers the enum values from N through NNW. I still need to check the enum, but the fix only makes sense if NNW sits near the start of the order, probably right after N as in a counter-clockwise sequence, and NNE is the last member. If so, the grid currently gets a couple of rows instead of the full compass. The upper bound should be NNE, and the comment should name NNE as the end of the contiguous range so it stays honest.

GetGridVisibleColumnCount calls grid.Columns.GetColumnCount(DataGridViewElementStates.Visible). On .NET that is fine, but under Mono it comes back as 0 whatever the columns' Visible flags are. The test projects now drive real forms through MDIParent under Mono, and they serialize on "Mono's one WinForms driver", so this path gets exercised there. Counting by hand avoids the broken member: cast Columns to DataGridViewColumn and count those with Visible set. This is O(columns), which is trivial for these grids, and it gives the same answer on .NET. I'll leave a short comment saying why, so nobody "simplifies" it back.

The module's helpers are plain module subs taking the grid as their first argument. The new DatasetEdit code reads better calling them as grid.SetSources(...), grid.FitGridToCells(), grid.EnableDisableGrid(...). So I mark the grid-first helpers with the Extension attribute. That needs an Imports of System.Runtime.CompilerServices at the top of the file. Existing callers that pass the grid as an argument keep working, since an extension method is still an ordinary module method. The first parameter is ByRef. VB accepts that on an extension method, and none of these helpers reassign grid anyway. I'm not converting the module to a class or adding a wrapper type. That would force every existing call site to change for no behaviour gain.

Edge cases. FitGridToCells has an optional preserveHeight parameter, which still works as an extension. SetGridVisibleColumns sets the leftmost count columns visible and hides the rest, and GetGridVisibleColumnCount should now agree with it on Mono. EnableDisableGrid keeps its documented behaviour of restoring black on re-enable. The population grid's header text still comes from rowIndex.ToString, so with the wider loop every direction name shows up as a header.

Beyond this file, I need to look at any code that reads population rows by index or assumes the old row count, such as code that copies grid cells into a dataset's population arrays. Those should now see all directions. Any place that worked around the zero visible count should also be checked, since it would now get real numbers. The DatasetEdit rewrite and the new MDIParent-driven tests use these helpers, so they need to compile against the extension form.

A test should build the population grid and assert two things. It should have one row per PopulationDirection value from N through NNE, and each row's header should equal the direction's name, including NNE as the last row. A second test should hide some columns with SetGridVisibleColumns and check that GetGridVisibleColumnCount returns that count under Mono rather than 0. The end-to-end tests that create, fill and save a population file and read it back would also catch a truncated grid, because the missing directions would not round-trip.